Loading a quote works through its detail in two stages. The second stage reads cost lines and summaries from file 9, which must already be open on the first cost line, and the counts it needs (number of components, version level, up-to-date flag, cost and summary line counts) have to be set first. Nothing in this module reads the head of a quote file in the same layout as the DETAIL_DU_DEVIS text and then leaves the file positioned for that second stage. We need that missing first stage, with the same recovery on a damaged file as the other read steps.

Today the module has LireOpt0 and LireOpt2. By its own summary, LireOpt2 expects file 9 already open at the first cost line, with CDEF and SYNT set and COUTDEF_Renamed and SYNTHESE dimensioned, and it closes file 9 on exit. Nothing here sets NBCOMP, Niveau_Version, AJOUR, CDEF and SYNT from a quote file and then positions file 9 for it. The Memo_Devis_Detail class already parses this exact layout (component count, version, up-to-date flag, cost and summary counts), so I reuse it instead of writing another line-by-line header parser that could drift from it.

The catch is that Memo_Devis_Detail works on a string, not on an open file number. So I read the whole file into a list, join it with vbCrLf into Chaine, call Lecture, and copy the fields into the globals. If AJOUR is 1, I reopen file 9 and skip forward. The number of lines to skip is found from the tail, not the head, because the tail layout is fixed: CDEF costs of 11 lines, then 2 separating lines (3 from version 109 on), then SYNT summaries of 19 lines. That way the skip count does not depend on how long the head is. If AJOUR is not 1 the file stays closed and LireOpt2 should not be called. That caller logic still needs a look.

If Lecture fails, or anything throws, I close file 9, reset AJOUR to 0 and show the same critical "Anomalie…" message that LireOpt0 and LireOpt2 use, so the user sees one consistent message. A test should check that the fields match what Memo_Devis_Detail reports, and that after LireOpt1 the next line LineInput returns is the first cost line, for versions both below and at or above 109. It should also feed a truncated file and check that AJOUR ends at 0 and file 9 is closed.